When the queue logger is stopped or disposed, entries that are still queued are thrown away. The worker quits as soon as it sees the flag, so the last lines before shutdown never reach the file, and those are often the most useful ones. Everything queued before Stop should be written before the end marker. If the worker fails, something should say so instead of logging silently stopping.

Right now the write loop in OnBackgroundWorkerDoWork runs only while running is set and isDisposing is not. It takes at most one entry per pass under the queue lock. So when Stop or Dispose sets the flags, the loop ends on its next check, writes the end marker, and whatever is still in logMessagesQueue is lost. A burst of entries followed by an immediate Stop loses nearly all of them. My fix is to keep looping after shutdown until the queue is empty: the loop condition also holds while logMessagesQueue.Count is above zero. I'm not draining the queue in a separate step after the loop, because the per-entry write code already lives in the loop body. One edge case: a producer that keeps adding after Stop keeps the worker going, which is acceptable for a logger. Reading Count outside the lock is only a loop check. The actual dequeue still happens under the lock.

The second problem is that an exception in DoWork is captured by BackgroundWorker and then dropped, because nothing handles RunWorkerCompleted. I'll subscribe when the worker is created and print e.Error.Message to the console, in German like the other messages. The header comment has to mention both behaviours. A test should queue many entries, call Start and then Stop at once, wait for the end marker, and assert that the last entry comes directly before it.